The capture form's code builds with avoidable warnings and is cluttered: two catch blocks declare an exception variable that is never used, several forms are stored in one-off locals only to call Show, a border-thickness string sits in an oddly named temporary, static helpers are called through the class name from inside the same class, and a comment still carries a leftover note-to-self. I want this tidied so the file reads cleanly and compiles without those warnings. Runtime behaviour, including messages, hotkeys, cursor and capture output, must stay exactly the same.

This is a readability and warning cleanup inside the CaptureMode form, not a behaviour change. Today the two capture paths catch System.ComponentModel.Win32Exception as E and never read E, which the compiler flags as an unused variable. Several places create a form into a local (nn for NoLive, fl for WhiteCaptureImagePop, ch and c for check, wc for WindowCap) and the local's only use is the next line's Show call. The cursor setup builds a Cursor into c and assigns it on the following line. The border code copies thickness.ToString() into tedtedted purely to pass it to int.TryParse. The scaling helper stores a float in screenScalingFactor just to return it, and casts both operands to float when one is enough.

For the catch blocks I drop the variable name and catch Win32Exception with no identifier. The handler bodies only show the fixed MessageBox text, so nothing depends on the exception object. Writing the short type name means System.ComponentModel has to be imported in this file; I need to confirm a using directive for it exists, and add one at the top if it does not, otherwise the file stops compiling. The message strings themselves stay untouched, including the small inconsistency where one ends with a closing parenthesis and the other does not; fixing text is not part of this task.

The form locals collapse into new X(...).Show(). Order matters around NoLive: it is shown, then bmpSnapshot is disposed, then Application.OpenForms["NoLive"] is activated. Inlining keeps that sequence, so the lookup still finds the open form. Same for WindowCap, which is shown before Dispose and GC.Collect. For WhiteCaptureImagePop the Show moves up onto the construction line, but the blank lines between them held no code, so the form still appears before the clipboard option is read via GetPrivateProfileString.

Calls written as CaptureMode.LoadCursorFromFile and CaptureMode.SystemParametersInfo are made from within CaptureMode itself, so the qualifier is redundant; the unqualified name resolves to the same static extern. The arguments, SPI_SETMOUSESPEED with 1 on Control down and mouseSpeed on ControlKey up, stay as they are. In the scaling helper, casting physicalScreenHeight to float already forces float division, so dropping the second cast returns the identical value; a zero logicalScreenHeight behaves as before since the division is unchanged.

The border branch parses thickness.ToString() directly, which is the same string tedtedted held, so the condition int.TryParse(...) && borderThickness != 0 is unchanged, including when the ini value is empty or non-numeric and parsing fails. The two comments on main.LastImage lose the trailing "(여기서 할거지" fragment, one of which was even missing its closing parenthesis; the descriptive part stays.

There is no logic to unit test here, so verification is a clean build with the unused-variable warnings gone, followed by a manual pass: region capture still shows the image popup and honours the clipboard option, immediate-save-to-clipboard still shows the check form, the protected-window case still shows the Korean message, Control still slows the mouse and restores it on release, the custom cursor still loads from the startup folder, and a configured border still draws at the configured thickness while a zero or blank thickness draws none.